Across the font classes, the parameter of CleanWindow, NavigateOptions, OpenStub and SplitPath is named captionHandle, which says nothing about what it holds. That makes glyph lookup code hard to follow. I want each parameter to say whether it is a glyph name, a character code or a font name, with no change in behaviour.

In this file, CleanWindow takes a string called captionHandle. The body shows it is a glyph name. It is looked up with Array.IndexOf in managerSet.PostTable.GlyphNames. If that fails, it goes to PdfAdobeGlyphList.LookupGlyphCode, which yields a charCode that FormatStream maps to a glyph index. The same misleading name appears in the sibling font classes, on both string glyph names and integer character codes. So I am renaming it to glyphName here. Elsewhere it becomes charCode in NavigateOptions and OpenStub, and fontName in SplitPath.

This is a rename only. Parameter names are not part of the override signature, so overrides stay compatible. I keep the name consistent across the overrides so readers see one meaning. Call sites probably pass arguments by position, but named-argument callers still need a check. The ListStore call just above still uses captionHandle, so I leave it alone. Behaviour must not change: a test should still return 0 for an unknown name and the PostTable index for a known name.